Every place that shows a short toast builds a throwaway one-element string array just to pass a single localized message to `MessageHelper.ShowShortMessage`. The rename and description checks here do it, and so do dozens of other screens: pet refine and wash, item selling, SDK login callbacks and rank-up. The wrapping is noise and makes call sites harder to read. It also invites inconsistent styles (`new[]` vs `new string[]`). I'd like every caller to pass the message string directly, with the same messages shown at the same moments as today.

Right now each validation branch in this name/description handler wraps one `LocalizationHelper.FormatString` result in an array before calling `MessageHelper.ShowShortMessage`, then returns early. That covers forbidden words in the name (LOCAL_TEXT_CS_590), forbidden words in `des` (591), blanks or other symbols (592), an empty name (593), and too few diamonds (594). The second handler's forbidden-word check (596) does the same. The array only ever holds one element, so it adds nothing but clutter. The same wrapping shows up across the project, including the longer forms in the battle store and item-sell pages.

I'm making callers pass the string straight through rather than keeping the array form alongside. The helper probably takes a single string (or a params list) after this. I still need to confirm its final signature and check for any caller that really passes several messages, so nothing silently changes meaning. The control flow here stays as it is. Each check still shows its message and returns, and the diamond comparison still truncates with `(int)` before comparing against `needGold`. The two trickier sites belong in the same sweep. The sell popup builds its text with `MMUIHelper.BuildString`, and the battle store formats LOCAL_TEXT_CS_454 with an unlock-stage argument. Both now just pass that single resulting string. Other files with the wrapper need the same treatment, so no caller is left on the old style.

A test should pin down that each branch still produces exactly one toast with the expected localized key. That means a forbidden name gives 590, a forbidden description gives 591, a name with blanks or symbols gives 592, an empty name gives 593, and a diamond balance below `needGold` after truncation gives 594. In every one of those cases the handler should return without continuing.